The player's movement code never runs: nothing calls the method that holds it, so the character stays still. When it does run, it resets vertical speed to zero each time, which cancels gravity and jumps, and it scales movement by the object's scale. Movement should run every frame, keep falling speed, and follow facing direction only.

Right now PlayerMovement keeps its input handling in a method called UpdateSt. Unity never calls a method with that name, and the runner that sends "Start" and then "Update" once a frame will not call it either, so no movement or mouse rotation happens. Renaming it to Update lets it run every frame. The body has two more problems. It sets rb.velocity from TransformVector(x, 0, z), so every frame the rigidbody's vertical velocity is overwritten with zero and gravity never builds up. TransformVector also multiplies by the transform's scale, so a scaled player moves faster or slower than speed says.

My plan is to use TransformDirection and pass rb.velocity.y as the middle component. That keeps the existing fall speed and applies rotation only. One thing to note: TransformDirection rotates the whole vector, so on a tilted transform the y part gets mixed in. That is probably fine for a player that only rotates around Y. A test should check three things: Update runs on each frame, horizontal velocity follows facing at the configured speed no matter the scale, and falling speed carries over from one frame to the next.